The aggregated validation message on our view-model base class is broken. Each line shows the list object's type name instead of the name of the property that failed. Bindings to the first-error summary also don't refresh when errors change. And with empty mail not allowed, any non-blank address is wrongly rejected, even a well-formed one. Error text should name the property, all summaries should update, and valid addresses should pass.

The `Error` getter loops over `_propertyErrors.Values` and appends `errors + ": " + error`. That concatenates the List itself, so every line begins with the collection's type name and never the property key. I want to iterate over the key/value pairs instead, keep the null-or-empty skip, and prefix each message with `entry.Key`. Both notification paths raise `HasErrors` and `Error` but not `FirstError`, so the first-error summary goes stale. The single-property path raises them only inside a conditional block, probably "errors actually changed". The clear-all path raises them every time. I'll add `FirstError` to both. It likely derives from the same dictionary, which I still need to confirm.

In `GetErrorForInvalidMailAddress`, `!allowEmptyMail` returns early with `GetErrorForNullOrWhitespace(value)` for every value. A non-blank address never reaches the format check below, so the result depends entirely on what that helper returns for non-blank input. I'll take the early return only when the value is actually blank, and let everything else fall through to the format validation. Tests should pin down several things. The `Error` text should contain "PropertyName: message". `FirstError` change notifications should fire on both the set and clear paths. With empty mail disallowed, a blank value should be rejected, a malformed address flagged, and a valid one accepted. With empty mail allowed, blank input should pass.